The table-access code is full of casts that do nothing. Every place that opens a command writes `(SqliteCommand)` in front of `dbConnection.SqlConnection.CreateCommand()`, and the affected-row count from `SQLCommandTool.ExecuteNonQuery` is cast to `int` before it is stored in an `int`. The same pattern shows up in the per-table classes. The casts add noise, probably cause redundant-cast warnings, and suggest a type mismatch that does not exist. The query, key-listing and non-query helpers should read cleanly with no change in behaviour.

In this file, each helper opens a command with `using (SqliteCommand myCommand = (SqliteCommand)dbConnection.SqlConnection.CreateCommand())`. It then calls `SqlTool.SetTransaction`, sets `CommandText`, and runs the query. This covers the generic list reader, which leaves its list null when there are no rows, the single-command helper, the `SELECT {1} FROM {0}` key listing, the key-name lookup and the non-query helper. The non-query helper also writes `ret = (int)SQLCommandTool.ExecuteNonQuery(myCommand)`. The casts only compile cleanly and mean nothing if `SqlConnection` is typed as the SQLite connection, so that `CreateCommand()` already returns `SqliteCommand`, and if `ExecuteNonQuery` already returns `int`. I still need to check both declarations before I drop anything. If either returns a base type such as `DbCommand` or `long`, removing the cast breaks the build or narrows a value.

Once the types are confirmed, I just delete the casts. I could switch to `var` or change the declared type to a base interface, but that would change how the code reads without removing the real noise. Keeping the explicit `SqliteCommand` declaration keeps the using blocks self-describing. The row count keeps its meaning: 0 is still returned when `dbConnection` is null, because `ret` starts at 0 and is only assigned inside the null check. The null-list contract of the reader also stays as it is.

The same clean-up belongs in the table classes. In the measure-point table, the compare helper casts `item` to `TblXMeasurePnt` even though it is probably already typed that way. `DeleteFromDB` is called with `(int)(this.xMeasurePntIDField)` where the field is presumably already an `int`. Other tables probably follow the same template, so I'll search for `(SqliteCommand)dbConnection` and similar redundant casts across the project rather than stop at these files.

No behaviour should change, so a test should pin down what already holds. The reader returns null, not an empty list, for an empty table. The non-query helper returns the affected row count, and 0 when the connection is null. A measure-point delete with a positive id still deletes the row and sets `Modified`. A clean build with no new warnings is the other check.